The helper methods in the model layer that load and clean up company-level data all write their entry, failure and leave traces by calling `edh` directly. The same pattern is copied into many files, so every helper is tied to that object, and changing how tracing works means editing each call site. We want all of these helpers to send their tracing through one shared entry point. The trace output must stay exactly the same: same method names, trace level, parameter names and values, and the same exception and timing information.

Each helper here builds a method name, a one-element trace configuration holding a "traceLevel" tuple, and parallel arrays of parameter names and values such as "db" with "companyId" or "db" with "glrHeaderId". It asks `edh.ShouldTrace` whether to trace entry. If the answer is yes, it calls `edh.TraceEnter` and only then takes `startTicks` from `Stopwatch.GetTimestamp()`. In the catch block it asks `ShouldTrace` again, passing the exception under the name "$exception", calls `TraceLeave` with that value, and rethrows with a bare `throw`. On the success path it asks once more with null names and values and calls `TraceLeave` with nulls.

The problem is that every one of these call sites talks to `edh` itself. The same shape appears in the sibling helper files that go with this one, so the dependency is spread widely. To change where traces go, or how the decision is made, I would have to edit every method. I want a single tracer that all of these helpers call. It would probably forward to whatever `edh` does today, but the forwarding would live in one place.

I will keep this a pure change of receiver. Every call keeps its exact arguments: the same method name, the same inline traceLevel tuple and the same name and value arrays, with the start and end timestamps in the same positions. The code offers two tempting refactors. One is to pass a tracer in as a parameter. The other is to fold the repeated enter/catch/leave blocks into a wrapper that takes a delegate. Either would alter the method signatures or the control flow around the bare `throw`, and that puts at risk the stack-trace behaviour the comments call out. A one-for-one swap with identical arguments keeps the behaviour easy to check.

Several quirks have to carry over as they are. `ShouldTrace` is asked separately at entry, on failure and on success, so entry can be skipped while leave is still traced. In that case `TraceLeave` receives a start of 0, and that must not change. The success-path calls pass bare `null, null`. One of the sibling files casts them to `(string[])null` and `(object[])null`, which suggests `ShouldTrace` or `TraceLeave` may have more than one overload. The new tracer's static methods have to resolve the uncast nulls in this file to the same overload without becoming ambiguous, and I need to check that when I add them. The "$exception" name has to reach the tracer unchanged, because the leave trace uses it to tell a failure apart from a normal return.

Beyond this file, the same swap goes into the other helper files. The new tracer type has to exist with `ShouldTrace`, `TraceEnter` and `TraceLeave` signatures matching the current `edh` calls. After that, I should look at whether the `edh` member these files refer to is still used anywhere. If nothing else needs it, it can probably go, but that still needs a look across the project.

A test should swap in a recording tracer and call one of these helpers down both paths. On success it should record one enter with the expected names and values and one leave with null arrays. When the inner work throws, it should record a leave whose names are exactly "$exception" with the thrown object as the value. The exception the caller sees should be that same instance. Another case should have `ShouldTrace` refuse at entry and accept at leave, and check that `TraceLeave` receives 0 as its start.